When no stored UUID exists, the play-history "begin" request sends a guid that does not match the Guid used to compute its sessionid. The two values should come from the same Guid, so that a request's session id can be tied to the guid sent with it.

In the branch without a stored UUID, the code calls Guid.NewGuid() twice. The first call feeds the MD5Core.GetHashString input along with the timestamp, "000" and the Vid from PlayHistoryArgs. The second call becomes the "guid" parameter. So the guid on the wire never matches the one hashed into the sessionid. The stored-UUID branch probably keeps the two consistent, and this branch should behave the same way. The fix is to generate one Guid string into a local, use it in the hash input, and send that same value as guid.

It stays true that the id differs on every call, because a new Guid is still made each time. I am only updating the comment to say the sessionid now comes from the sent guid. The Vid, the timestamp format and the following "id" and "type" parameters stay as they are. A test should check that, in this branch, the sessionid equals the MD5 of the timestamp, "000", the sent guid and the Vid.